When the accessory links of a main article are imported, the existing links for that article that are missing from the incoming data stay active. Stale accessory links then remain in the exchange data. Links absent from the import should be marked as deleted, so the result matches the source.

The import loop tracks a current main article and fills `LegamiDacancellare` with the ids of links it handles, counting failures in `errorCounter`. Links already stored for that article that do not appear in the import are never touched, so they are never reported as deleted. The data for this is already at hand: `linksByArticolo` groups the existing links by article id. After the inner processing, when `currentArticoloPrincipale` is not null, I can walk that group. Every link whose id is not in `LegamiDacancellare` gets `Status = Stato.Cancellato` and `_Brand.LastUpdateVersion`, then goes into `CurrentExchange.ArticoloLegameAccessorio.Lista`. I do this per article, not as one global sweep, so articles that the import does not mention keep their links.

I need to check one edge case. If `linksByArticolo` is a dictionary, an article with no existing links would throw on lookup. It is probably a lookup that returns an empty sequence, but I should confirm that. I should also confirm the name means what I think: that `LegamiDacancellare` really holds the links seen in the import. A test should seed an article with links A and B, import only A, and expect B to be added as Cancellato with the brand's version. It should also import an article with no prior links and expect no failure.